A commercial offer's wait and the ad-watching window do not survive a restart. After a player declines or speeds up an offer and watches an ad, the next session should still show the offer as not ready and still count the ad already watched. Right now that state is probably lost or broken on the next launch, which lets players reset the offer timer and the ad limit just by restarting.

In the scene list, the CommercialSugestion part sits among the early parts, well before NewDragAndDrop. CommercialSugestion's OnEnable reads DialoguePopup.DialoguePopupScript when PlayerPrefs has "MaxAdTime", but that static is set in NewDragAndDrop's Awake. In a first session the key is absent, so the branch never runs and the ordering goes unnoticed. On a second launch the key exists, and OnEnable probably touches the static before it is assigned. That OnEnable also compares DataHandler.TimeFromServer against MaxWatchAdStartTime, which the dialog loads only when it opens, so the window has to be read from "MaxAdTime" at that point. The component change handles that read. In this file I only move the CommercialSugestion part after NewDragAndDrop, with its Inactive list and values unchanged, and I add a comment saying why the order matters.

I could have CommercialSugestion find the dialog itself or assign the static lazily. But the order of parts in this list is how the scene's init order is expressed, so putting the dependency there keeps the component's behaviour intact. I still need to check that nothing between the old and new positions depends on CommercialSugestion having run first. The test should reuse one player directory across two runs. The second run should show CommercialIsReady false and NumberOfWatchedAds 1, which pins down both the wait and the ad window across a restart.